In a catalog's page navigator, pressing New adds a blank row, but the grid does not move to that row. Whatever the user types next, and whatever Save writes, goes to the wrong record. New should leave the cursor on the freshly added row so it can be filled in and saved straight away.

Right now the butNew handler calls _grid?.BindingSource1.AddNew() and throws away the result. The new row does get added to the data source. Nothing then makes sure BindingSource1.Position points at it. So Current can stay on the row the user was on, or land somewhere else depending on sort order, and edits go into the wrong record. The catalog tests write to BindingSource1.Current right after clicking New, then save and check CurrentKey, so they depend on this. My fix is to take the object AddNew returns, look it up with IndexOf, and set Position to that index. I prefer this over MoveLast because the new row does not have to be the last one in the list.

I keep the null check on _grid. The single-line If replaces the ?. operator because I need _grid three times. Whatever fills default values when a row is added probably has to run before the row is shown. A test with a handler on OnDefaultValuesNeeded should confirm the filled value is visible on Current right after New. Tests should also cover new, edit and delete all saving to the base table, and saving only the base table's columns.